When the tool runs on a non-Windows system, saving a project into a work folder goes wrong. The folder structure from the tree is not recreated. Files get copied under names that contain literal backslashes, or the source files referenced by relative paths in a .nor file are not found at all. The same separator problem affects previewing and packing entries that use relative paths. The tool should resolve and create paths correctly on any operating system. Project files must keep their current saved format so they still open on Windows and elsewhere.

The work-folder save code builds every filesystem path by concatenating strings with a hard-coded backslash. The target save file name is the selected folder plus the part of saveFileName from its last backslash on, or the selected folder plus a backslash plus "tree.nor". copyFileTool takes tn.FullPath and appends it to targetFolder after a backslash to create directories and to copy files. For nodes whose Name is only a relative path such as "\folder1\aaa.GIF", it finds the source by cutting saveFileName at its last backslash and appending tn.Name unchanged. On Windows this works. On a Unix-like system the backslash is an ordinary filename character, so LastIndexOf('\\') misses the real separator and the concatenated paths name single odd files instead of nested directories.

There are two kinds of path here, and they need different handling. One is the filesystem path, which must use Path.DirectorySeparatorChar. The other is the path form stored in the tree and written to the .nor file, which is always backslash-based. TreeNode.FullPath joins node texts with the tree's path separator, which is probably the default backslash. Relative node names are also checked elsewhere with StartsWith(@"\") to decide whether they are relative to the project file. So I convert to the native separator only at the point where a path touches the disk. I keep fullPath as a converted copy of tn.FullPath for all the Directory and File calls. When I rewrite tn.Name, I build it from the raw tn.FullPath with a leading backslash, so the saved format stays the same on every platform. If I stored native separators instead, a project saved on Linux would no longer be recognised as relative on Windows, and the other readers of Name would break.

I considered switching to Path.Combine. The existing code is all plain concatenation, though, and the stored relative names start with a separator, which Path.Combine would treat as rooted. Swapping the separator character keeps the change small and leaves the string shapes the code already relies on untouched. On Windows, Path.DirectorySeparatorChar is the backslash and Replace('\\', '\\') does nothing, so behaviour there should be identical.

There are some edge cases. The comparison of sourceFile against the target path only avoids a self-copy if both sides use the same separator, so the relative-path branch must convert tn.Name before prefixing it with the project folder. saveFileName comes from the OS dialogs, so it should already use the native separator, and cutting it at LastIndexOf(Path.DirectorySeparatorChar) should be right. If it has no separator at all, the Substring call behaves as badly as it did before, and I am not addressing that here. Node texts that themselves contain a backslash would be split into folders on non-Windows systems. That seems acceptable for this tool.

The same pattern occurs elsewhere and has to change in step. The preview code that opens bin files and bitmaps via Path.GetDirectoryName(saveFileName) plus the node name needs the Replace. So does the packer's relative-path fill and its LastIndexOf("\\") calls used for map labels, and so do the save dialog's file name and initial directory split and the desktop sample-image paths. Other spots that still concatenate backslashes probably exist and need a look.

A test should check the following. On a Unix-like system, saving a tree with nested folders into a work folder creates real nested directories with the copied files inside. Node names afterwards still have the form backslash plus tree path plus extension. A .nor file with backslash relative names, placed next to its data, resolves and copies correctly. On Windows, the output should match what the tool produces today.